Comparing two RDBH wrapper structs such as RdUnitName with == gives false whenever they hold byte arrays with the same contents in different array instances. Callers expect equality by value. The structs should compare equal when all their fields, including array contents, match.

RdUnitName declares no Equals of its own, so operator == falls through to the inherited ValueType.Equals. That compares field by field, but a byte array is a reference type, so two structs holding identical bytes in separate arrays come out unequal. The same thing happens in RdWriteReq, RdPhaseStepInfo, RdItemInfo, RdTrainName, RdFlagDef, RdGroupInfo and the other structs in this namespace. I could write a per-struct comparison by hand, but that repeats the same loop many times and is easy to get wrong when a field is added. Instead each struct overrides Equals and delegates to one shared Utility.FieldsEqual, which compares every field and compares arrays element by element. Operator == stays as it is and calls Equals, so only the comments that mention ValueType need updating.

GetHashCode has to stay consistent. Content-equal arrays must also hash equally. I still need to check each existing hash, since RdItemInfo's hash leaves out the padding, and Equals now includes it. Tests should cover a few things. Two instances built from separate but identical arrays should be equal under both Equals and ==. A difference of one byte should make them unequal. Null arrays, and a null compared with an empty array, should behave sensibly. Equals(object) called with a different type should return false.